The telephony and GN protocol code is moving off the old UsbHidDeviceInterface library onto the CytaDor.DeviceApis top-level collection. The new collection only reports input as a bare usage plus on/off, or a bare usage plus data. Those consumers expect more than that. For a button they need the report id and whether it is absolute, and for value input they need the size and whether the field is a single value or an array. Without that, hook-switch and similar button handling, and GN data input, cannot be ported. The collection should offer input events that carry this usage detail. The existing events must keep working unchanged.

Right now the top-level collection raises `SwitchInputReceived` for each switch that turned on or off, and `DataInputReceived` for each data item in a value report. Switch transitions are tracked even when nobody is listening, so a later subscriber sees changes against the real previous state. `ParseValueInput`, on the other hand, returns early without reading data items when there is no subscriber. The event args hold only the usage and the bit or bytes. The telephony device and the GN protocol layer came from the UsbHidDeviceInterface library. Their handlers probably still branch on those fields, so the port needs them on the input path.

I'll add two events to the interface and the class: `ButtonInputReceived` with `HidButtonInputEventArgs`, and `ValueArrayInputReceived` with `HidValueArrayInputEventArgs`. I'm adding them next to the old events rather than widening `InputSwitchEventArgs`. That way existing subscribers of the old events don't change. Both events fire from the same loops, right after the old event, so a subscriber to either one sees the same transitions in the same order. Each args object is built from `report.Descriptor.GetCapability(usage)`. It takes `ReportId.Value`, `IsAbsolute` and the collection's `MainUsagePage`. For values it also takes `Size.TotalBytes`. A value counts as `UsageValueArray` when `ReportCount > 1`, and otherwise as `UsageValue`. The new extension's `HasUsage` uses the same rule to classify a non-switch capability, so lookup and input agree.

The early returns need care. The switch check must stay after `TrackSwitchTransitions`, and it now returns only when both switch events are null. The value check likewise returns only when neither data event has a subscriber. Otherwise a consumer that subscribes only to the new events would get nothing. I also still need to check that `GetCapability` always finds the usage for items that come from the same report. A missing capability would throw while the input is being delivered.

Tests should cover these cases. A device with only a `ButtonInputReceived` subscriber still gets both on and off transitions, with the right report id and absolute flag. A multi-count data field comes through as a value array with the correct total bytes, and a single field comes through as a plain value. With both the old and new events subscribed, each fires once per item.